The CostItem class has XML doc comments in Simplified Chinese, while the rest of the VALVIREN code is documented in Japanese. It also carries a long block of using directives it does not need. It should be documented in Japanese and import only what it uses, so the code reads the same throughout.

CostItem is a plain data holder. It has fields such as unitPrice and properties ItemName, Spec, UnitName and UnitPrice. Its summaries are written in Simplified Chinese: 费用条目, 费用项目, 规格, 单位, 单价. The same terms have Japanese forms in Kanji: 費用項目, 規格, 単位, 単価. I give the class the summary 費用項目 and ItemName the summary 費用項目名, so the two can be told apart. The file also imports System.Windows.Forms, System.Net.Sockets, System.Timers, SaExcel2k, Microsoft.Win32 and several System.Drawing and crypto namespaces. None of these is used by the lines I can see here. I remove them and keep only System, since decimal and string need nothing more.

This is a comment and import cleanup, so I expect behaviour to stay the same. The one risk is that some part of the file I can't see depends on a removed namespace. A build confirms that quickly, and no test beyond compiling is needed. It fits with the wider wording pass I'm making elsewhere: シンダー becomes センダー, and 座標単価マスタ becomes 単価マスタ.